The synchronizer has three separate defects. Producer IDs are derived from the wrong source. The generated XML files, including towaryMaly.xml, can come out truncated or empty. The retry loop's timeout check misfires once more than a minute has passed. The goal is that producer IDs come from the producer's "nazwa" element, that output files are always written out completely and closed, and that the 5-second retry timeout behaves as intended.

Three things need fixing. First, the producer ID is built from t.ProducentNazwa.GetHashCode(), but the hash should come from the "nazwa" element of prod2. The surrounding try/catch already absorbs failures, so hashing prod2.Element("nazwa").Value keeps the same fallback path if the element is missing. Second, both file writers create a StreamWriter with AutoFlush = false over a FileStream. Unless every exit path flushes and closes it, buffered data is lost and the file handle stays open. I'll declare each writer with a using declaration so it is disposed at the end of the method. That flushes the writer and closes the underlying stream on every path, including exceptions, which is cleaner than scattering explicit Close calls. The using declaration needs C# 8, so the project's language version probably needs a check.

Third, the retry loop compares (DateTime.Now - datator).Seconds > 5. Seconds is only the seconds component of the TimeSpan, so after 60 seconds it wraps back below 5 and the error flag can fail to trip. TotalSeconds gives the real elapsed time. A test should confirm that the XML files end with their closing content and that the timeout fires after more than a minute has elapsed.